The mail invitation service cannot be used as written. It refers to an account integration source and to calendar synchronizer operations by names that probably do not match what the project's enums define. Invitation replies (accept, tentative, decline) and local-calendar detection should use the names the rest of the calendar code already understands.

Today, when the effective calendar integration source is `AccountIntegrationSource.Internal`, the service returns `CalendarMode.Local`. An answer to an invitation is mapped to `AcceptInvitation`, `TentativeInvitation` or `DeclineInvitation`, and any status that is neither Accepted nor Tentative falls through to decline. Those member names are probably not what the enums define: the local source is likely called `Local`, and the synchronizer operations are likely `AcceptEvent`, `TentativelyAcceptEvent` and `DeclineEvent`. Until the names line up, the service will not build or dispatch to the synchronizers. I still need to check both enums to confirm this.

I could add alias members to the enums instead. I'd rather not, because that creates duplicate operations that every synchronizer would have to handle twice. So I will point the service at the existing members and keep the same mapping, including the decline fallback. The `IMailInvitationService` and `ICalDavInvitationEngine` contracts are being filled in alongside this, so the implementations need to match them. Tests should check that each `AttendeeStatus` picks the right operation and that a local source gives local mode.